The menu code loads scenes by raw build indices such as 2, 4, 5 and 6. Nobody can tell which scene a call opens, and if the build order changes, calls quietly open the wrong scene. Each scene load in the main menu panel and the main menu GUI should name its target scene, so the code reads clearly and stays correct as scenes are reordered.

Right now MainMenuPanelController hands SceneLoader.LoadLevel bare integers. Both terrain editor starts, the one that creates terrain and the one that loads it, pass 6 along with a hashtable holding "name" and "loadTerrain". Starting a stage passes 4 with "stageData", and ButtonBackToMainMenu passes 2. MainMenuGui.ButtonEditorPressed passes 5. These numbers only mean something to someone who knows the build settings. I'll use a Scenes enum and cast it to int at each call: TerrainEditor, Ingame, MainMenu and EditorMenu. I need to make sure the enum values match the current indices exactly, or every menu button will break. I'm keeping SceneLoader.LoadLevel's int signature for now. Adding an overload that takes the enum would mean checking every other caller first, and the cast keeps this change mechanical.

The hashtable contents stay as they are, so the receiving scenes still get the same keys. Other scripts probably call LoadLevel with literals too, and I should search for and convert them. A test should load each named scene and confirm its build index matches the enum value: TerrainEditor 6, Ingame 4, MainMenu 2, EditorMenu 5.